In the guidance tutorial, tapping once can skip two steps. When the step's text animation finishes and the step has no completion trigger, the next-step event fires. If the highlight is of type ANY, it can then fire again on the same tap. It can also fire when nothing is subscribed, which throws. Separately, when the highlighted target is missing, the step bails out but still leaves a pending "trigger next step" request behind. Each tap should advance at most one step, and a missing target should not leave a stale advance queued.

In the tap handler, once Avatar.TextAnimComplete is true, the code first raises NextButtonClicked when there is no complete-step trigger and the handler is non-null. It then runs a separate check on currentStep. Inside that check, an ANY-type currentHighlightedObject raises NextButtonClicked again. That second raise happens even if the first one already ran, and it has no null check. I'll turn the second branch into an else-if guarded by NextButtonClicked != null. That way the ANY path only runs when the first raise did not, and an unsubscribed handler no longer throws. I'm choosing this over a "fired" local flag because the two paths are meant to be mutually exclusive.

In the highlight setup, when hasHighlightedObject is set but currentHighlightedObjectTarget is null, the code logs an error and returns. DoTriggerNextStep is left as it was, so a stale request could probably advance the step later. I'll clear it before returning. Tests should cover three cases: one tap with ANY and no complete-step trigger advances exactly once; no subscriber does not throw; and a null target leaves DoTriggerNextStep false.